On a crowded level, placing a shape can crash the game. When most of the floor is covered by objects on the spawn mask, finding a free spot takes thousands of random tries. Each try currently costs a stack frame, so the stack overflows before a spot is found. Shapes should keep retrying until a free spot turns up, however many tries that takes, and then be activated as before. Diamonds have the same problem.

SetShape picks a random x and z within the symmetric level bounds and uses heightSpawn for the height. It then tests a box with half-extents 3 at that spot against spawnMask, counting triggers. On a hit it calls itself again, and on a miss it activates the shape. The recursion has no limit, so the depth grows by one for every failed try. When free space is scarce, many thousands of tries are normal, and a small stack runs out. The logic itself is sound; the recursion is what fails. I'll turn it into a do/while loop that repositions the shape until CheckBox is clear, then calls SetActive(true). A retry cap would be another option, but it would change behaviour: a shape could stay unplaced, or be activated inside an obstruction. Keeping the same semantics is less risky.

A level with no free spot at all still never returns. It now hangs instead of overflowing, and I'll keep the comment honest about that. SetDiamond in the diamonds manager recurses the same way, so it gets the same loop, and its doc comment changes from "overflow the stack" to "never returns". The test should block all of the floor except a thin strip along two edges. It should run SetShape and SetDiamond on a thread with a small stack, then assert that both objects are active and placed in that strip.